When a converted assignment targets an array member that has no special kind, the emitter drops the index and writes a plain whole-member assignment. This produces wrong C#-style output for element stores. A second problem is that indexed array reads in another path use parentheses rather than square brackets. Element assignments should keep their indices, and all array indexing in this emitter's output should use square brackets.

In the `Member.Kind == SymbolTable.KindNone` branch, the code builds `Member.Name + " = " + Value.GetText() + ";"` and never looks at `Params`. So an element store like `a(i) = x` comes out as `a = x;`. Further down, the branch that emits indexed array access does pop `Params` and coerce each index with `ConversionHelpers.CoerceToVbType(..., MemberFlags.Int32)`, but it wraps the indices in parentheses. That is VB syntax and does not fit this emitter's output, which ends statements with `;`. I'll change that pair to square brackets.

For the assignment case I'll reuse the same index-emitting approach. There are some differences. The condition is `Member.IsArrayKnown() && Params != null && Params.Count > 0`, because there is no `StackSize` here. I'll walk the popped `ValueNode` chain with `GetNext()` until it is null instead of counting. Separators are `", "` and the indices go in brackets. The companion VB statement converter needs the same fix, but with parentheses and no semicolon.

Tests should cover:
- a one-index and a multi-index element assignment, which should become `a[i] = x;` and `a[i, j] = x;`
- an array member assigned with no parameters, which should stay `a = x;`
- the read path, which should now emit brackets